The btp_IsAssignable entry points in the Python bridge do not catch exceptions. This includes the one for IFontSource, the array and enumerator wrappers, and the font types. If unmarshaling the argument throws, the exception leaves the native boundary unhandled. It should instead come back as an error code that Python can raise, the way the other entry points already behave. A Ctrl+C interrupt must still reach Python without killing the process.

Right now btp_IsAssignable for IFontSource calls GenericMarshaler.ToVarNotNullInstance on the argument, tests it with an `is` check, and returns 0 or 1. Nothing wraps that call. Its own doc comment even says marshaler exceptions are not caught. A throw from the marshaler therefore escapes straight across the interop boundary, for example on a bad handle or a pending interrupt. The sibling wrappers share this gap: the int[] and IFontSource[] array types, the Page, Layout, Attachment and Line enumerators, SearchOption, and FolderFontSource.

I'll follow the pattern the other entry points probably use. I wrap the existing body in a try and keep the 0/1 logic exactly as it is. PyInterruptContextException returns -1 without reporting, because reporting it to ExchangeHost would end the Python process immediately. Any other Exception goes to ExchangeHost.ReportException and returns -1. Callers then need to treat -1 as "error set" rather than as a truthy value; the Python-side check of this return value still needs a look. I'll also drop the outdated doc remarks. Tests should confirm three things: 1 for a matching object and 0 for a non-matching one, -1 plus a reported exception when the marshaler throws, and -1 with no report on an interrupt.